Hue-based grading blends between the six configured hue adjustments according to a pixel's hue. The red, green and blue adjustments need to keep coming from the settings asset's own configured values, even when the same method works with other values that share those names. Otherwise colours in the red, green and blue hue ranges are graded wrongly, or the code does not build.

The method takes the hue in hsb2[0] and sorts it into one of six sixth-of-a-circle ranges. The tests are inclusive upper bounds, such as hsb2[0] <= 1.0/6. For each range it picks a firstColor and a secondColor from red, yellow, green, cyan, blue and magenta, and sets the weights r2a and r2b = 1 - r2a. Each range uses an unqualified name that resolves to whatever is nearest in scope. The method probably now carries locals named red, green and blue, most likely the pixel's own channel values. If so, the bare names would bind to those locals and not to the configured adjustments. That would either fail to compile on a type mismatch or quietly blend against pixel data.

I could rename the locals instead. I prefer to qualify the fields as this.red, this.green and this.blue. Those locals read naturally, and the qualification makes it obvious that the blend uses configured settings. Yellow, cyan and magenta have no clash, so they stay bare. I still need to check whether any other place in the file reads these three fields unqualified after the locals appear. A test should give the red adjustment a value clearly different from the pixel's red channel. It should then check results at hue 0, at exactly 2/6 and 4/6, and between those points, to confirm the output follows the configured adjustments.